The priority handling in the promotion data update reads the same "priority" attribute value three separate times, which makes the block harder to read and check. It should read the value once, with exactly the same behaviour for valid, empty and non-numeric priorities.

Today, when promotionDataUpdate has a "priority" attribute, the code copies its value onto the promotion XML. It then tries int.TryParse on the value. If that succeeds, or the value is the empty string, it sets promotionData.Priority. Each of these steps calls promotionDataUpdate.Attribute("priority").Value again. I will read the value once into a local, rawPriority, and use it in all three places. The behaviour stays the same, so the existing comment still holds.

The edge cases do not move. An empty string fails TryParse, leaves priority at 0 and is still assigned, which matches how StoreInternal treats it. A value that is not a whole number updates only the XML. HasAttribute guards the block, so the value is present.

A test should pin down three cases: "5" sets Priority to 5, "" sets it to 0, and "abc" leaves Priority unchanged while the XML attribute becomes "abc".